If the Android activity's pause button is pressed twice while the in-game pause popup is already open, resuming from that popup no longer restores the game clock. A repeated Android pause over an open popup should do nothing, so a single resume brings play back to normal speed.

Right now AndroidManager.ButtonPause_FromAndroid calls UI_InGame.instance.ButtonDelegate_Pause whenever the UI exists and playState is PLAY. It does not check whether the pause popup is already showing. A second press over an open popup therefore runs the pause path again, and the later resume through ButtonDelegate_PauseResume leaves Time.timeScale at 0 instead of 1. The exact internal cause probably lies in how ButtonDelegate_Pause stacks its state, and I still need to look at that. Since InPlayManager already tracks isShowingPausePopUp, the smallest guard is to also require that flag to be false before pausing. That avoids reworking the pause delegate itself.

The test should press the Android pause twice, then resume via the popup button, and assert Time.timeScale is 1. After that it should still confirm that a fresh Android pause sets it to 0, so the guard doesn't block normal pausing.